Three problems in the motor-control monitor need fixing. First, typing a torque reference on the Advanced tab and pressing Enter does not reliably send the number just typed to the board. Second, entering a value in the register grid that does not fit the register (for example 40000 in a 16-bit signed one) makes the write fail, and afterwards other threads can no longer talk to the board. Third, register units set by the user are lost when a project is saved and reopened. Each case needs a test so it stays fixed.

The torque-reference field is a NumericUpDown, numTorqueRef, inside the extra current-references control, and it only matters when the mode combo is set to a mode other than the first. A NumericUpDown does not always commit typed text to Value before a key handler runs. So my guess is that the Enter handler reads a stale value, or it reads a value that has not been parsed yet, and the board gets the old number. The fix should make the handler send the current value of the control. I want the test to go in through OnKeyUp with Keys.Enter, the way a real key press would, and then read "Torque reference (Iq)" back from the board, expecting 2000. The test changes the mode combo, so it has to set it back to index 0 in a finally block. Otherwise the next test starts in the wrong mode.

The grid case looks worse. A value out of range makes the write fail, and after that a second thread blocks or gets an error code from Communication.GetReg. That points to a lock, or a busy flag, that is taken before the write and only released on the success path. I still need to look at how the communication layer guards the board. I would rather release it on every exit path, with try/finally or a using scope, than add a release call inside the error branch. An error branch fix would miss the next early return someone adds. The test needs a real second thread, because a lock held by the UI thread may be re-entrant for that same thread and would hide the bug. The reader thread calls GetReg for the same register and the test asserts that the returned error is 0.

For units, the likely cause is that save() on MC_COM_Manager writes some register properties but not Unit, or that load() does not read it back. I need to check both sides. Old project files will not have the attribute, so load must treat a missing unit as an empty string and not as null. The test keeps this simple. It sets "rpm/s" on "Speed Kp", saves into a fresh XmlDocument, and loads into a new manager. Then it checks that the unit comes back, and that "Status", which was never given a unit, comes back as "".

None of these three fixes touches the public surface. They are behaviour fixes inside the monitor, the communication layer and the project persistence code. The tests reuse the existing helpers Host, Connected, Field, Edit and Board, so no new test infrastructure is needed.

One edge case on the grid test: the comment in the test should say why 40000 fails. It does not fit a 16-bit signed register. Without that, a later reader might "fix" the number and lose the failure path the test is meant to cover.